Several KV listener callbacks share the generic name OnToggle, and one is just called Listener, so it is hard to tell what each one reacts to. The recharge form's gold handler should get a name that says it handles gold count changes. Behaviour must stay the same.

In the recharge form, Awake registers OnToggle as the listener for "gold_count", and OnDestroy unregisters it. UpdateUI reads the current gold into a local called num and calls OnToggle with that value as both the old and the new value. The handler animates increases, and it animates decreases only when showReduceAni is set. The name OnToggle says nothing about gold, and the same name is reused in OldGameManager for "word_count" and in RewardManager for the condition counters. That makes searches and stack traces confusing. I'm renaming it to OnGoldChange and renaming num to gold.

The registration and the unregistration have to change together. If the delegate names drift apart, the unregister call would not remove the listener that was registered. The handler signature stays the same, so the KV system needs nothing new. The other files get the same treatment in the same pass. PageSkin calls RewardManager's public handler directly, so that call site has to follow the rename. No test should see any difference in behaviour. The useful check is that the project compiles and that the gold label still updates, with the same animation as before.